The UI line renderer gives wrong texture coordinates in two cases. In Stretch mode, a line that ends on a normal point stops partway along the texture instead of reaching the far end: the last point should land at U = 1. In StretchBetweenGaps mode, when the final streak after the last gap is joined to the head streak, only the very last point uses the joined length. With a tail of two or more segments, the earlier tail points are scaled against the tail's own length, so the texture jumps. The joined span should be one smooth 0..1 run.

In the mesh code, Stretch scales U by the inverse of _totalLengthFromStart. That total includes a wrap-around entry that never gets drawn. For points (0,0), (10,0), (20,0), a gap at (30,0) and then (40,0), each 10 units maps to 1/8, so the last point ends at 0.5. I want to divide by _lengthFromStart at the last point instead. That makes the drawn path fill 0..1, and the same example gives 0, 1/4, 1/4, 2/4, 3/4, 1. The existing Stretch test expectation has to change to match.

For StretchBetweenGaps, the code checks loopEndStartStreak && i == _points.Count - 1 and only then swaps in endStartStreakLength. Every other point in the tail streak is still divided by streakLength, the tail's own length. With a single-segment tail the two agree, which is probably why the existing case with the flag on passes. With a longer tail they do not. I don't want to special-case just the last index, so the test I'll use is whether this point belongs to the streak that runs to the end of the list. That holds when no gap sits at or after i, which FindIndex(i, gap) < 0 tells me. The first point must also not be a gap, or there is no head streak to join. I'll also assign streakLength itself, so any later use of it for this streak sees the joined length.

The new test should pin down this shape: head 0 to 20, a gap at 30, then 40 and 50, so the joined span is 40. The tail quads should read 0..0.25 and 0.25..0.5, and the head quads should continue at 0.5..0.75 and 0.75..1. I'll read all 16 vertices and expand each quad as u0, u1, u1, u0, since that is how the vertices are ordered. I'll also assert that Host.Exceptions stays empty.